When a worker's time record is entered or edited, the conflict check against existing records and against other rows in a multi-row grid misses some overlapping periods. Certain overlaps are accepted when they should be rejected, so a worker can end up with double-booked time. Whenever a new period overlaps an existing one in any way, the check should flag it. Also, the database session this check opens should always be closed, even if loading the worker fails.

The validation loads the Worker through an IActionTemplate from DBFactory.CreateAction() and compares the new range (vsdate to vedate) with each existing range (stdate1 to endate2). The "结束时间与该工人已有记录有冲突" branch only fires when stdate1 <= vedate and endate2 >= vedate. In other words, it only catches an existing record that contains the new end date. A record that sits fully inside the new range can slip through, or at least depends on the earlier start-date check to be caught. The correct overlap test for two intervals is start1 <= end2 and end1 >= start2. So the second comparison should be against vsdate, not vedate. The same faulty condition appears in both branches of the existing-record check and again in the multi-row grid check (dtstart/dtenbd). All three need the same fix so the messages stay consistent. The earlier start-date branches stay as they are, so I am only changing the second operand. Whether equal boundaries (one range ending on the day another starts) should count as a conflict stays inclusive, as it is now.

Separately, action.closeSession() sits at the end of the method. If action.Load, int.Parse or DateTime.Parse throws, the session leaks. I will wrap everything after CreateAction in try/finally. The early returns inside also need the close, and finally handles those too. Tests should cover a new range that fully contains an existing one, one that is fully inside an existing one, partial overlaps at both ends, and touching boundaries.